The list key handler in the main window builds the full list of selected paths on every key press, even for keys it ignores and for F2, which only needs to know whether exactly one item is selected. That is wasted work on each keystroke in large selections. Separately, the date format used for the modified, created and accessed columns is written out three times, so changing it risks the columns drifting apart. Both should be tidied without changing behaviour.

Right now OnListKey calls SelectedPaths(list) at the very top, before it even looks at which key was pressed. So every keystroke in either list, arrows and letters included, walks the selection and builds a path collection that is then thrown away unless the key is F2 or Delete. For F2 the only thing used is the count, and list.SelectedItems.Count gives that directly. My plan is to check the count on SelectedItems for the rename branch and move the SelectedPaths call into the Delete branch, using a property pattern so the non-empty check and the binding of paths happen in one expression.

There is one subtle point. Comparing SelectedItems.Count to SelectedPaths(...).Count is only the same if SelectedPaths returns one path per selected item. That is probably true, but I should confirm it, for example that it doesn't skip non-FileItem entries. The pattern also evaluates SelectedPaths only once the key is known to be Delete, because && short-circuits, and the paths variable is scoped to that branch, which is the only place that uses it. The Shift+Del handling stays as it is.

For CellBinding, the "yyyy/MM/dd HH:mm" string is repeated for three columns. I'll pull it into a private const in the class so the three bindings can't diverge. The "N0" size format is used only once, so it can stay inline. A test should confirm that F2 still opens the rename dialog only with exactly one item selected, and that Delete with nothing selected does nothing.